The image viewer leaks image memory and handles every time it previews or converts a file, and some failures vanish without a trace. Repeated previews should not pile up undisposed bitmaps. A failed load should not throw again while cleaning up. Swallowed errors should reach the log.

In the ImageMagick preview path the code writes the image to a MemoryStream as JPEG. It then wraps it twice with `new Bitmap(new Bitmap(ms))`. The inner Bitmap is never disposed, so each preview leaks a GDI object. I am keeping the copy, because a Bitmap built straight from the stream stays tied to that stream, which gets disposed. I will only dispose the temporary decoded bitmap with a using block. The catch block calls `stream.Close()` with no null check. If the failure happened before the stream was opened, cleanup throws a NullReferenceException, so I am guarding it.

In the targa branch, `disImage` is never released after use, and the outer catch is empty. I will dispose `disImage` at the end of the try. I will also log the exception through `m_objLogFile.Error` in the same format the inner handler uses. The same double-Bitmap pattern occurs in several sibling forms, and I am changing them all the same way. A test should load an ImageMagick-only format many times and check that the GDI handle count stays flat. It should also force a load failure before the stream opens and check that no second exception is thrown.